The point-list classes in the MathLib Lists namespace contain casts that do nothing, such as casting a Point3List to IEnumerable<Point3> or wrapping lambdas in explicit Func types. These obscure the intent. Remove the noise so the code reads naturally, without changing behavior.

In this list-of-Point3List class, the flattening method passes each element to AddRange with an explicit cast to IEnumerable<Point3>. ToPoint3ArrayArray wraps its lambda in a (Func<Point3List, Point3[]>) cast. Neither cast does any work. Point3List is enumerable as Point3, because it derives from List<Point3>, so AddRange takes it as is. The lambda converts to the Func because Select's generic arguments are spelled out. I remove both casts and keep the explicit Select<Point3List, Point3[]> type arguments and ToArray<Point3[]>. Removing those as well would only be more churn.

The same cleanup runs through the neighboring files: the (List<Point3>) casts in foreach, the (IEnumerable) cast before Cast<IPoint3>, redundant enumerator casts, and vague local names like num. Behavior should stay identical. A test should confirm that flattening keeps the element order and that the jagged array matches each sublist.